Iron Fury creates its movement-speed and attack-speed modifiers on the hero without recording who applied them. This should match Fury's modifiers and record the hero as the source of its own self-buffs. Buff tracking and cleanup then treat these effects consistently.

Right now SkillIronFury builds a SlowEffect and a SlowAttack on GetHero() with negated bonuses, so a negative slow acts as a speed increase. It then calls GetOwner().OnUnityAttrUpdated() so the new speeds take effect. Each modifier gets only the target, the value and the true flag. SkillFury is getting the same treatment for its SlowAttack and IncreaseDamageEffect. So the modifier constructors now probably accept a fourth argument naming who applied the effect, and self-buffs should pass the hero itself.

I'll pass GetHero() as that source for both modifiers. I won't add another overload or leave the source unset, because the skills should agree. The values, the negation, the true flag and the attribute refresh all stay as they are. What still needs a look is the other places that build these modifiers, to confirm each passes a sensible source. A test should check that Iron Fury's two modifiers report the hero as their source and still change speed as before.